Fire on the virtual pad can get stuck. A tap on the touch fire zone whose press and release both arrive before the pad's next update leaves fire held afterwards. The gamepad fire button should also hold fire exactly while it is down, just as the fire zone does.

Today the joystick fire button (button 3) calls OnPadPress and OnPadRelease directly and sets the fire slot in m_activeKeys. A touch on the fire zone only sets m_shoot, and the shoot-flag block in Update later presses or releases fire. When the right-half finger lifts, m_shoot is cleared only if KEY_FIRE is already active. So if the press and release come before Update has turned m_shoot into a press, the flag survives, Update presses fire, and nothing ever releases it. The same release path also skips soda and gum, even though that finger can start them.

I would route the button through m_shoot too, so both inputs share one path. On finger release I would clear m_shoot unconditionally and release soda and gum if they are active. The test should hold button 3 for some frames and expect KEY_FIRE active, then expect it inactive a couple of frames after letting go. It should also send BEGIN and RELEASE at a point in the fire zone before any frame runs, and check that no fire is held.